The event provider for the FTP client OCX cleans up through a public method named Finalize, which Dispose calls directly. That isn't a real finalizer, so if Dispose is never called, the connection-point sinks are never unadvised. The cleanup should also run from a real destructor.

Right now `_DFtpCientOCXEvents_EventProvider` declares an ordinary public method called `Finalize()`. When the connection point exists, it walks `m_aEventSinkHelpers` and calls `Unadvise` with each sink's cookie. `Dispose` invokes it explicitly and then calls `GC.SuppressFinalize`. But a method merely named `Finalize` is not what the runtime runs on collection. The comment about keeping the runtime from running the finalizer again is therefore wrong today, and an undisposed provider leaks its advises. C# also won't let you override `Finalize` directly; the destructor syntax is what produces the override.

I'll move the body into a private `ReleaseConnectionPoint` helper. A `~_DFtpCientOCXEvents_EventProvider()` destructor and `Dispose` both call it, so `SuppressFinalize` actually means something. A test should check that Dispose unadvises each cookie exactly once and that the finalizer doesn't repeat it. Other callers of the old public `Finalize` probably need a look, since that method goes away.